The piece-code and piece-tag lookups in RelationInfo are keyed by raw strings such as "normal", "h" and "popping". Every caller has to repeat those literals, and a typo or rename only shows up at runtime, as a missing-key exception in the middle of a level. I want these dictionaries keyed by the element-type enumeration the game already uses, so the compiler checks lookups and the keys stay in step with the defined element types. Populating and reading the dictionaries should otherwise behave exactly as it does now.

RelationInfo fills codesDic and tagsDic from the pipe-separated fields of relcodes and reltags. Each type gets a list of strings, and rainbow gets a single-entry list. The keys are string literals. A comment notes that SubmitTask relies on the normal codes and normal tags lining up by index. In TaskInfo that shows up as tagsDic["normal"].IndexOf(eleInfo.tag) followed by codesDic["normal"][index]. Because the keys are free-form strings, nothing stops a misspelled key from compiling. A failure only appears when that path runs.

I'll switch the keys to the EleType members normal, h, v, popping, paint, add5 and rainbow, and I'll change both dictionaries' declared key type to match. The declarations still need a look to confirm that. I'm not adding a separate constants class for the strings. That would still let arbitrary strings through and would duplicate an enumeration that already names these types. I'm leaving the values and the split character alone, so ordering and index alignment stay exactly as they are. Both TaskInfo call sites that read the normal lists also have to change to EleType.normal. Any other code indexing these dictionaries with strings will stop compiling, which is the point, so I'll work through whatever the build reports. The switch statements in TaskInfo still branch on string cases like "popping" and "add5". Those are a separate concern and I'll leave them as they are for now.

A test should build RelationInfo from sample codes and tags and check a few things. Each EleType key should yield the expected split lists. The rainbow entry should be a one-element list. For a given normal tag, the index-matched normal code should come back the same as before. That last check pins the SubmitTask behaviour in place.